The crypto helper cannot round-trip data. Encrypting bytes whose length is not a multiple of eight, or an object serialized to a crypted Base64 string, does not give back the original. Encrypt followed by decrypt should return exactly the input bytes or object, with or without compression.

The provider is built as DES with PaddingMode.None. Any input whose length is not a multiple of the 8-byte block size therefore cannot be encrypted properly. Even for aligned input, the encrypt path reads memoryStream.ToArray() straight after Write, before the final block is flushed, so the output can be cut short. When useCompression is set, it also compresses the ciphertext rather than the plaintext. Encrypted bytes barely compress, and the order no longer mirrors a natural decrypt-then-decompress.

I'll switch to PKCS7 padding so lengths no longer matter. I'll compress bytesToEncrypt before writing it to the CryptoStream, call FlushFinalBlock, and only then take memoryStream.ToArray(). The decrypt path probably needs a look to make sure it decrypts first and decompresses second, with matching padding. The test should encrypt "not a multiple of eight" and get identical bytes back. It should also round-trip a Sample through SerializeToCryptedBase64String and DeserializeCryptedBase64String. That path likely relies on BinaryFormatter, so Sample has to be marked Serializable and the BinaryFormatter switch has to be on.